In BHISSV10.InternalRecepcionarLoteRps, the local variable holding "EnviarLoteRpsEnvio" is named `id`. That reads like an element Id attribute value, but it is really the root tag name used to find the element the lote signature goes on. Rename it so the name says this, with no change in behaviour.

Right now InternalRecepcionarLoteRps sets a local string `id` to "EnviarLoteRpsEnvio" and later passes it to AssinaDocs.AssinaLote together with the stream from the Rps signing and the client certificate. The comment above it already says the signature is applied to the element found by this root name. In XML-DSig code, though, "id" usually means the Id attribute a Reference URI points at. So anyone reading the call could wrongly assume AssinaLote looks up an Id value. Calling it `tagEnvio` matches what it holds, the name of the send envelope element.

This is a pure rename. The literal stays the same, and so do the call and its argument order. I only need to update the declaration and its single use in the AssinaLote call. I should still check the rest of the method for any other reference to `id`, because a missed one would fail to compile. No new test is needed beyond the existing lote signing path still producing the same signed XML.